The GUI project no longer builds cleanly against the domain library. Several dialogs refer to affinity subtypes and method-result levels by names that are not what the domain types declare. Each form spells them its own way: "FAIL", "Fail", "Failed", "Breeding", and a separate level enum. Until those references match the real names, the event editors cannot fill their natal and breeding affinity lists. The trait-value import and export handlers also cannot build their result dialogs. Every form should use the same names, and a failed import or export should still show an error caption and icon.

In this event dialog, the natal and breeding affinity combo boxes are filled by calling `GetAffinityNames` with `AffinityInfo.AffinitySubType.Natal` and `AffinityInfo.AffinitySubType.Reproduction`. When there is no population, they fall back to an empty array. The import and export handlers for the grid control pick their caption and icon by comparing `mr.Level` to `MethodResult.FailLevel.FAIL`. The casing of those member names does not match what the rest of the GUI is moving to: lower-case `natal` and `reproduction` for the subtypes, and `Error` for the failing level. Those are probably the names the domain enums actually declare, so the current references fail to compile.

The fix is to use the declared member names and leave the logic alone. An exact match on `FailLevel.Error` still maps to "Import Failed" or "Export Failed" with `MessageBoxIcon.Error`. Every other level, warnings included, still shows "Values Imported" or "Values Exported" with the information icon, which is what the existing comment describes. Other forms do the same thing with an ordering test, `mr.Level < FailLevel.Error`, and I could rewrite this file that way. I will keep the equality check here so this stays a rename. Whether any level sits above `Error` needs a look, because if one does, the two styles classify it differently.

The same naming drift appears across the GUI, so those files have to change too. Other dialogs use `FailLevel.Fail` and `FailLevel.Failed`. One editor asks for `AffinitySubType.Breeding` where the breeding combo should ask for `reproduction`. The genetics and trait forms compare against `MessageLevel.Error` or `MethodResultLevel.Error`. One of them calls `mr.GetLevelIcon()` as if it were an instance method; it should go through the `MethodResultGui` helper, as the other forms do. One file also imports a `FormsUtils` namespace that probably is not needed once `MessageLevel` is no longer used there. I should search the whole project for any remaining old spellings.

A build of the GUI project is the first check. Beyond that, a test should confirm three things. An import or export returning `FailLevel.Error` produces the failure caption and the error icon. A warning-level result produces the success caption and the information icon. The natal and breeding combos list the affinities of the matching subtype, and are empty when the event has no population.